The Selection3 form code imports several namespaces it never uses: Telerik docking, localization and layouts, and the session library. It also spells out the full namespace path every time it names the report entity. This adds noise and ties the file to libraries it does not need. The file should import only what it uses and refer to the entity by its short name, with the grouping and list-building behaving exactly as before.

The method queries the selection rows and builds a list of rptSD2Entity, setting No from PERSONTYPE and the name fields. It then groups by No and LastName and builds a second list, where each entry's No is the key's No and its WrittenDate is the key's LastName. Every mention of the entity is written as Sysaza.Client.WinApp.General.rptSD2Entity. The file also brings in Telerik.WinControls.UI.Docking, Telerik.WinControls.UI.Localization, Telerik.WinControls.Layouts, Telerik.WinControls.Docking and Sysaza.Session, and nothing in the method uses them. I want to drop those imports and use the bare name rptSD2Entity, because both Sysaza.Client.WinApp.General and Sysaza.Client.WinApp.Registration.ReportEntity stay imported.

The risk is name resolution. If a type called rptSD2Entity is reachable in both imported namespaces, the short name is ambiguous and the file won't compile. Other code in this cleanup refers to Registration.ReportEntity.rptSD2Entity, so I need to confirm that only one such type remains visible here. I also need to confirm that it still has the string No and WrittenDate members this method assigns. Before removing Sysaza.Session and the docking namespaces I should check the rest of this file for anything that depends on them. The check is a clean build of the whole project with no ambiguity errors. After that, the grouped list should still contain one entry per distinct No and LastName pair, with WrittenDate holding the LastName.